The editor's shared helpers (the tab string, newline length and common extension methods) are being gathered into one helpers class under a new name. The text box indentation code still points at the old class, so it will stop building. Block indent with Tab and outdent with Shift+Tab must keep working exactly as they do now.

When the selection spans a newline, or starts at `lineStart` and its `SelectionLength` plus `NewLineLength` equals the text length, the key handler treats it as a block. It then gathers the lines from `line` to `lineEnd` and reselects them. With no modifiers it prefixes each line with `TabString`. With Shift it strips the whitespace that `CalculateRemovedWhitespace` reports. Both constants are read from `Extensions`. The helpers now live in the static class `Ex`, in the same `CyveVio.Primitives` namespace. The snippet code (`DeclarationData`) and the settings code already use it, so I repoint these two references to `Ex`.

I could keep a forwarding `Extensions` class instead. That would leave two places defining the same constants, and they could drift apart, so I won't. `Ex.TabString` is four spaces and `Ex.NewLineLength` is `Environment.NewLine.Length`. Whether indent width or block detection change depends on what the old constants held, which I still need to check. Other callers of `Extensions` probably need the same update, and I'll search the project for them. A test should pin down three things: Tab on a multi-line selection adds four spaces to each line, Shift+Tab removes the leading whitespace, and a selection ending exactly at a line start leaves that line alone.